The DB2Parameter members that the DRDA value handlers use have names like t, ble, u, bla, blf and bkw. With those names, codec code such as this binary write path is hard to read and review. They should be renamed to descriptive names across all handlers so behaviour stays the same but the code reads clearly.

Right now this handler's WriteParameter creates parameter.t as a new ParamTypeInfo if it is null. It then sets t.q to DB2DbType.VarBinary, replaces parameter.ble with BinaryParamCodec.Instance and hands the write to that codec. Nothing here is wrong. The trouble is that t, q and ble say nothing about what they hold. The same members show up in the string, binary and text codecs and in the request's parameter loop, so readers keep having to translate them in their heads. I'm giving them meaningful names: TypeInfo, DbType, Handler, ValueInternal, Value, SizeInternal, EncodingInternal, and Descriptor, Length, DataLength, Scale and IsVariableLength on the type info.

This should be a pure rename, not a wrapper layer, so there is no extra indirection and no chance of two names drifting apart. Every user has to change in the same step: this file, the sibling codecs and the request loop, plus other files that probably touch these members too. The order of steps has to stay exactly as it is. In particular, the handler must be swapped before it is called, because later parameter steps rely on the new handler. Existing parameter-binding tests should pass unchanged. A test writing a byte[] parameter through this path should confirm the type ends up VarBinary and the handler is BinaryParamCodec.